The direct-edit control for translation memories, which also handles duplicate merging, no longer builds against the shared types it uses. It still refers to the old upper-case merge-status and source/target member names. It also keeps two type aliases and a fully qualified settings path that no longer match the rest of the code. Until this is fixed, the editor cannot be compiled or run. The goal is for the control to build against the current types while keeping the same merge, skip, delete and master behaviour, and the same restoring of the last active row.

Today the control compares and sets EditedTMEntry.MergeStatuses using MERGE, SKIPMERGE, NONDUPLICATE, DELETE and IS_MASTER_PREV, and it sets the grid's active column with SourceOrTarget.TARGET. The surrounding code now works with differently named members. The new TMEditRow, for example, exposes a status-button event typed on EditedTMEntry.MergeStatuses, and the merge control treats a group's members as Skip, None, merge or delete. So these references probably no longer resolve, and the file fails to build. The fix here is to bring the names in line, not to change behaviour.

The mapping has to follow meaning, not spelling. MERGE becomes Merge, DELETE becomes Delete and SKIPMERGE becomes Skip. NONDUPLICATE becomes Master. The comments already describe an unselected non-duplicate row of a group as the one kept as master, so that is the same state under a clearer name. IS_MASTER_PREV, which is set on every entry of masterCreatingGroup before the group is re-marked, becomes MergeCandidate. TARGET becomes Target. Each old member maps to exactly one new one. The branch structure of the toggle loop, the range check that looks for any merged row, and the delete/merge handling stay as they are. That includes moving the cluster-head flag to the next row when a head row is merged or deleted and it is not the last grid row.

I could have added compatibility aliases or constants with the old names, but that would keep two vocabularies alive in the one file that reads these statuses most. Renaming at the use sites is smaller and easier to read. For the same reason I am dropping the using aliases for IExtraMetaControl and TMStatusBar. They probably point at types that no longer exist under those paths, or that nothing here uses. I still need to check that nothing in the rest of the partial class relies on those alias names before removing them.

The call to TMDuplicateHelper.MarkDuplicateGroupEntries loses its explicit type argument. This is fine only if masterCreatingGroup is declared as a list of EditedTMEntry, so that inference from the ref argument picks the same type. I need to confirm the declaration, and also confirm that the helper's current signature is still generic in a way that lets inference succeed. If it is not, the explicit argument stays. The last-active-row lookup likewise goes from UserSettings.LookupSettings to LookupSettings. That only compiles if a using directive in the file's header brings LookupSettings into scope, which needs a look. The ContainsKey check with a fallback to 0 stays the same, so a document with no saved row still gets 0.

Other code that reads these statuses also has to move to the same names, or the build will break elsewhere. That includes the grid's row colouring, the duplicate-finding and merge helpers, and any settings or serialized values that store the status. If a status is ever persisted by name rather than by value, the rename would change how it is stored or read. That is worth checking before I consider this done.

A test should pin down the toggle logic. A Merge row goes to Skip. A Master row goes to Skip when Merge or Skip is intended, and to Delete when Delete is intended. Rows in other states stay untouched. It should also cover committing a group where every Master row is removed: the group should be reset to MergeCandidate and re-marked, with the original database master kept and taken out of the deleted set. Finally, opening a document should leave the active column on Target and restore the saved last row.